Three places in the network code that hand work to the UI thread read oddly. IncrementIOErrors, ClearIOErrors and addEvent each declare a delegate variable as null at the top of the method. They then test it for null before assigning an anonymous method, as if it were a cached delegate, and give it a cryptic name like _n or _d. The guard can never be false, so readers wonder whether caching was intended. I want these spots made plain and self-describing, with identical runtime behaviour.

In IncrementIOErrors and ClearIOErrors, the method first works out whether the I/O state actually flipped. If it did and IOStateChangedEvent has subscribers, it builds an anonymous method that raises the event and passes it to JiveTalkParams.BeginInvoke. addEvent does the same with evt.FireEvent(_callback) when the main form is registered. In all three, the InvokeDelegate local is a fresh local set to null at method entry. So "if (_n == null)" or "if (_d == null)" is always true at that point. It caches nothing and only suggests a reuse that never happens.

I could make these real cached fields. That would be wrong for addEvent, because its closure captures per-call state (evt); the notifiers capture only this and build a fresh EventArgs each time they run. A cached delegate in addEvent would fire a stale event. So the honest fix is to drop the null-initialised local, drop the guard, and declare the delegate where it is created. I'll give it a name that says what it does: notifyListeners for the two I/O notifiers and fireEvent for addEvent.

The captured variables, the call to BeginInvoke, the notify conditions and the synchronous else-branch in addEvent all stay as they are. Behaviour should be unchanged. There is nothing else to update, since the locals never leave their methods. A test should check that exactly one IOStateChangedEvent fires on a valid→error move and on an error→valid move. It should check that repeated errors do not fire again. It should also check that each addEvent call delivers its own event, in order, once the main form is registered.